The Edit Inventory screen in the app has no end-to-end coverage in our UI test suite. Today nothing checks that scanning a SKU loads the item, that changing the description, quantity and locator and tapping Update actually persists to the store, that an unknown SKU shows "Inventory Item Not Found.", that picking an auto-price rule fills prices that Update then saves, or that a newly added barcode is stored and barcode labels can be printed. We want tests for these flows so regressions in item editing are caught before they reach staff.

The test class already drives an admin session through scripted commands like "tap", "scan", "type", "pick" and "wait". It can read the backing store through `Data`, which resolves `Store` from the test server, and it has a helper `ImagesOf` that counts image records. There is a region of report or PDF tests, but nothing exercises the Edit Inventory screen. That screen touches the most persisted state: description on the item, quantity and locator per location, prices, and barcodes per variant.

To assert on persisted data I need to reach into the inventory JSON. Items live in the "Inventory" list, and each has a "Variants" array whose entries carry a "Sku", a "Locs" array, and a "Barcodes" array. I'll add a small `Sku(sku)` helper that flattens all variants and finds the one matching a SKU. I'll add a second helper, `AtNorthWest`, that picks the location entry whose "Loc" is "1". I'm treating location 1 as the admin's store, which the name reflects. I'm probably right, but I should confirm it against the seed data. Helpers keep each test readable, rather than repeating the same JSON traversal everywhere.

The save test scans EE1CL, edits three fields, taps Update, then checks three things. The confirmation text must appear. The item with SadPk "1009" must have the new description. Quantity 15 and locator "BACK" must sit on the location record. Description is item-level, while quantity and locator are per-location, so asserting both levels catches a save that writes to the wrong place. The not-found test scans a SKU that can't exist and checks only for the message.

Auto price is the awkward one. The resulting price depends on the item's cost and the rule, and I don't want to hardcode arithmetic from seed data. Instead I'll pick rule row 0 ("Accessories double cost"), scrape the Our Price entry from the rendered view with a regex, tap Update, and compare that value to the stored one. OurPrice may be stored on the location or on the variant, so I fall back from location to variant. That makes the test check that Update saves what the screen showed, not just that some value got saved. The regex depends on the label followed by a newline and "[Entry] = ", which ties it to the view's text dump format. That coupling is acceptable for these tests.

The barcode test adds 777000222 to PB307, saves it, and asserts the barcode appears in the variant's serialized "Barcodes". It then prints labels to "NW Front Counter" and expects "Barcodes sent." The leading "answer" probably dismisses the update confirmation before navigating, so that still needs a check against how the session handles prompts. No production code needs to change. These tests only describe existing behaviour.